If the spa tray is shown and then hidden (or the reverse) before the first slide finishes, the earlier move's completion callback still fires late. It can undo or confuse the newer state. Starting a new move should fully supersede the previous one, including its pending callback.

Right now Show and Hide each start a MoveTo coroutine. MoveTo kicks off a LeanTween.moveLocal and then waits for the tween time before invoking endAction. The existing comment already admits the problem. A second move started in the meantime cancels the earlier tween, but not the earlier coroutine. So the old endAction still runs once its WaitForSeconds expires, possibly after the newer move has begun or even finished. That can fire a "shown" callback while the tray is hiding, for instance.

The simplest fix is to call StopAllCoroutines() at the start of both Show and Hide, before starting the new MoveTo. This kills any pending wait, so its callback never runs. This MonoBehaviour probably runs no other coroutines, but that still needs a look, because StopAllCoroutines would stop them too. Tracking a single Coroutine handle would be narrower, but more code for the same effect here.

Show still resets localPosition to m_StartPos first. The comment in MoveTo should be updated to say both the tween and the callback are cancelled.

A test should call Show with a callback, call Hide before the tween time elapses, and assert that only Hide's callback fires.